Opening the mail list can crash with a null reference when a read confirmation arrives for a mail that is no longer in the list. After claiming rewards, stale mail ids can also remain. Read confirmations should never crash, and each fresh list should start clean.

In onMailRead I look up readMailID in Model.mailVo.commonMailList with Find and set isRead on the result directly. Only the most recent read request's id is kept, so if the list has been refreshed or replaced in the meantime, or the id simply isn't there, Find returns null and the assignment throws. I'll hold the result in a local and mark it only when it isn't null. The panel redraw still runs either way, which is harmless.

In the handler that shows rewards and then sends a fresh MailList request, mailIdList is never cleared. I'll clear it before sending that request. That way the response repopulates it instead of appending onto ids from before the claim, which is probably where the duplicates or stale entries come from. I still need to check that nothing reads mailIdList between the clear and the response. A test should fire onMailRead with an id missing from the list and confirm it doesn't throw, and should check that after a refresh mailIdList holds only the ids from the new response.